The test helper that temporarily changes a server model or action result does not put the server back exactly as it was: restored models get a bumped version, and a failing change leaves the entry null. Later tests then run against altered server state. The original state must always come back.

Today `Change` takes the entry out with `Server.Set(section, name, null)`, clones it, applies the caller's `change` and installs the result. Only after that does it queue a restore on `_restore`. For "models" that restore also writes `version` onto `old` as the current model's version plus one, so the client sees a newer version. Two things go wrong. If `DeepClone`, `AsObject` or the caller's lambda throws, no restore is ever queued and the entry stays null for every later test. And the bump mutates `old` in place and changes the server's state across tests, so later tests probably depend on whichever test ran first.

I will queue the restore right after taking the entry out, before anything that can throw. It will put back `old` unchanged, with no special case for "models", and it stays inserted at index 0 so restores run in reverse order. Tests should pin down two things: after a change whose lambda throws, the entry is back; and after a normal change, the model's version equals what it was before. Any test that relied on the bumped version needs a look.